When a Lytec patient that is already synced into the practice database is changed in Lytec and synced again, the row fails validation because its own code is treated as already taken. The update never lands. Linked rows should validate as updates to their existing record.

Today the sync loop builds each row's wrapper with CreateInsideEntityWrapper(dcRow, localCache) only. The wrapper has no idea which inside record the row already maps to. When Validate(dc) checks code uniqueness, a row already linked to an inside entity sees its own existing record holding the code and rejects itself. So a changed patient is dropped instead of updated. The fix is to look up the linked inside entities once, before the loop, with GetInsideEntities(dc, externalData.GetPKIDs(EntityType)). I do it once rather than per row inside the loop to avoid a query per record. Then I pass linkedEntities[i].Inside into the wrapper so validation excludes that record.

I'm assuming GetInsideEntities returns results in the same order as externalData. The loop indexes it by i, and since it walks backward and removes rows after the loop, the indexes stay valid during iteration. That ordering still needs a check. For unlinked rows, Inside is probably null, so behaviour there should stay as before. The wrapper factory and its overrides also need the extra parameter. A test should start the Lytec service, sync the patients, change one in Lytec, and confirm the next scheduled run updates it rather than rejecting it.